The animation preview control only works when its parent object is a Monster. When it is attached under a player, the parent lookup finds nothing and the animation dropdown cannot drive the player's skeleton. It should work for players as well as monsters, so animations can be previewed on either.

Right now AnimationPlayControl keeps its parent reference in a field typed as ActiveObject. The first time it is needed, it fills that field with transform.parent.GetComponent<Monster>() and caches the result. Under a player the lookup returns null, so whatever depends on activeObject after that has nothing to work with. The class also has separate playerController and m_Monster fields. That suggests adding another branch that tries PlayerController and then falls back to Monster. Widening the cached field and the lookup to a shared base type Base is simpler and keeps one code path. I'm assuming both the player and Monster derive from Base, which I still need to confirm.

The other thing to check is every member that is called on activeObject later in the file. Each one has to exist on Base, or the call sites need adjusting. If a parent has no Base component, the field stays null, the same as today for a non-Monster parent. A test should confirm that the component resolves a non-null activeObject under both a player parent and a Monster parent. It should also confirm that the lookup runs only once.